The hand-written resource accessor classes name their static ResourceManager field with an `s_` prefix, which breaks the project's field-naming convention of `m_`. Bring CyCmBaseResources and the matching classes into line, so naming is uniform and style checks stop flagging them.

In CyCmBaseResources the private static field `s_resMgr` backs the `ResourceManager` property. The property lazily creates the manager on first access, for the "NorleNo.Common.Base.CyCmBaseResources" resource name, and returns the cached instance after that. The behaviour is fine. Only the `s_` prefix is at odds with the `m_` convention used elsewhere. The same prefix shows up in many sibling resource classes, such as MiroVikResources, cydebugmsg, and the `resource` and `Resource1` classes with `s_resourceManager`. So I rename the field everywhere rather than in just this file, and keep each field's stem (`resMgr` or `resourceManager`) so the change stays a pure rename.

The field is private, so callers only see the property, and nothing outside the class should need to change. I should still search the project for any leftover `s_resMgr` or `s_resourceManager` references. Behaviour is unchanged: lazy creation, the resource name string and the assembly lookup all stay the same. A quick check that a resource string still resolves through `ResourceManager` is enough. No new test logic is needed.